In the user selection screen for new time off, ticking "select all" ticks every shown employee in the model, but the rows' checkboxes stay unticked. The list should show the ticks so users can see who will get the entry before going on.

Employee.IsSelected is a plain auto-property, and Employee raises no change notifications. So when the select-all path sets IsSelected on each employee, any row checkbox bound to it never learns of the new value. The model and the screen drift apart: the user sees empty boxes, yet the time off gets created for everyone ticked. I'll make Employee implement INotifyPropertyChanged, keep a backing field, and raise PropertyChanged for IsSelected in the setter. I'm not building a full observable base class for one property, and the other fields, such as RowBackgroundColor, stay as they are.

Raising the event exposes a risk. A row checkbox that updates from the binding could fire its command again and loop back into select-all logic. That is why the checkbox control changes too: a value set from the binding no longer runs ItemCheckedCommand, only a change made on the inner checkbox does. The updated test ticks the select-all box and asserts HasCheckedEmployees and that every employee's IsSelected is true. It then expects the time off entries for all selected employees to be saved, four in total.